Code elsewhere, such as the time-limited events loading, cannot reach the running game's CRM manager. It also has no way to wait until the CRM actually holds its data. Today such code only acts if the CRM config is already present when it starts, so loading can be missed. It should be able to find the manager and await the CRM's data.

Right now CrmManager only registers its ProfileLoaded and ProfileUnloaded handlers in OnCreate and removes them in OnDestroy. Nothing can ask for the live manager. A caller that needs CRM data checks CRMComponent.Instance?.CrmConfig once and gives up if it is still null. I'll keep a static reference to the manager, set in OnCreate. OnDestroy clears it only when it still points at this object, so a newer manager isn't wiped by an older one going away. The manager will also offer an async wait that loops until CRMComponent.Instance has a non-null CrmConfig, with a short Task.Delay(10) between checks, and then returns that component.

I poll rather than hook CrmDataSet. The component itself may not exist yet, and subscribing after the data was already set would miss the event. The wait has no cancellation and never finishes if data never arrives. Callers also need the manager to exist, which is probably why the tests define a Manager subclass. A test should pin down three things: the wait completes once data is set, it returns that same component, and an older manager being destroyed leaves the static reference alone.